When the phone count changes on a thread other than the dispatcher's, the targets view model queues the child's SetTargets call on the dispatcher. That queued call looks up TargetsVM[0] and casts it only when it finally runs. If the count changes again before then, a different kind of child sits in that slot, and the cast throws. This can crash or break the targets display when phones are plugged or unplugged in quick succession. The queued update should always apply to the child that was built for that count change, however the collection changes afterwards.

In the switch on the target count, each branch for one, two or three attached phones sets NumberOfTargets and then either calls SetTargets on the child right away or, when the current thread is not CurrentDispatcher.Thread, queues it through BeginInvoke at Normal priority. The queued lambda reads TargetsVM[0] and casts it to OneTargetViewModel, TwoTargetsViewModel or ThreeTargetsViewModel only when the dispatcher runs it. The existing comment already admits the problem: the child is rebuilt on the calling thread, so a second count change that arrives before the queued work runs swaps in a child of another type and the cast fails.

The cause is late binding of the slot. The fix is to read TargetsVM[0] and cast it on the calling thread, right after the child is rebuilt and before anything is queued, then let the lambda capture that local and call SetTargets on it. The cast then happens while the slot is known to hold the child for this branch. The queued call always targets the instance it was meant for, even if that instance has since been replaced. Calling SetTargets on a replaced child is harmless at worst, since the newer child gets its own update from its own branch. I could instead re-check the type inside the lambda and skip on a mismatch, but that silently drops updates and still ties correctness to timing. Capturing the instance is simpler and matches the intent stated in the comment.

The same pattern appears in all three branches, so all three need the same treatment, and the one-phone comment should describe the new behaviour. The same-thread else branches can probably keep what they do now, because no other count change can slip in between on that path. I need to confirm the rebuild always happens before the switch reaches these lines. Otherwise the early cast would meet a stale child. fPluggedStatus and fListOfTargetTypes are still read when the lambda runs. Whether those fields can change in the meantime needs a separate look.

A test should raise a one-phone count change from a background thread, then raise a two-phone change before pumping the dispatcher. After pumping, it should check that there is no InvalidCastException, that the first child received its SetTargets, and that the current child holds the later state.